Several spots in this selection library still use bare integers where named values exist. The polynomial-coefficient switch picks on 0–3. The empty-table error fill writes -27. The speed-range code sets its unit to 0 or 1 and names its out parameters l and u. Readers have to guess what each number means, and they could drift from the enums that define them. I want these spots expressed in terms of the existing enumerations, with clearer local names. Behaviour must not change: same coefficients, error values, rounding and units as today.

Today the coefficient lookup switches on requiredOutput with cases 0, 1, 2 and 3. These map to Params.Capacity, Power, Current and MassFlow in turn. A comment warns that this numbering differs from the ApiResultType values GetTable uses. That is exactly the kind of trap a bare literal hides. When no polynomial table exists, the error-table fill writes -27 into every cell, headers included. The speed-range method seeds Min and Max at 0.0 and Unit at 0. It calls getSpeedRange with out parameters l and u. If the first full-load envelope (EnvelopeList(100)) uses RPM, it rounds to whole numbers with unit 1. Otherwise it rounds to two decimals with unit 0. The high-superheat fallback also zeroes the fields and sets unit 0.

The need is readability and tying each number to its source. The project probably already has enums that carry these meanings: RequiredOutput, ApiErrorCode.ItemNotSelected, and SpeedUnit with SpeedUnitHz and SpeedUnitRpm. I will cast them to int at each use. I will not change the types of requiredOutput, the tableErrors array or _speedRangeData.Unit. Switching those to enum types would widen the change into callers and possibly the public API surface, and I don't want that here. Casting keeps the stored values identical as long as the enum values match. I also rename l and u to minSpeed and maxSpeed and declare them separately. The comment about whole numbers with unit 1 versus two decimals with unit 0 still reads correctly, so I leave it alone.

The main risk is that an enum member's integer differs from the literal it replaces. Before relying on this I need to confirm several values. RequiredOutput.Capacity, Power, Current and MassFlow must be 0, 1, 2 and 3. ApiErrorCode.ItemNotSelected must be -27. SpeedUnitHz must be 0 and SpeedUnitRpm must be 1. I also need to confirm that RequiredOutput is not the same enum as ApiResultType, given the comment warning about differing numbering. If any value differs, the refactor quietly changes behaviour, so I'll check each definition rather than assume.

Nothing else should need to change. The switch's other cases and default, the rounding via ToRoundedDouble, and the null-safe envelope check stay as they are. The getSpeedRange call keeps the same argument order, so only the local names change.

Tests should pin down the unchanged outputs. Each requiredOutput value 0 through 3 should still select the matching Params coefficients. A missing table should fill every tableErrors entry with -27. A speed-range call on an RPM envelope should yield integer bounds with Unit 1. A non-RPM envelope, or no envelope at all, should give two-decimal bounds with Unit 0. The high-superheat path should return ErrorCode.HighSuperheat with zeros and Unit 0. A small assertion tying each enum member to its expected integer would guard against later renumbering.